When the printer list is refilled, the code that empties the per-printer capability lists (orientation, duplexing, input trays, media sizes and types, quality, copies) and the imageable area is written out twice: once in the native print support's reset and once by hand in the caller. The two copies can drift apart. One shared way to drop only the capabilities is wanted, so both places clear exactly the same state.

Today `Reset` on the native print support does everything at once. It begins a refill, clears `NativePrintersCollection`, clears the seven capability collections, resets the selections and preview state, and nulls `PageImageableArea`. The refill path elsewhere cannot use `Reset`, because it has just built the printer list and worked out `printerIndex`. So it reaches into `nativePrintSupport` and clears the same seven collections and `PageImageableArea` line by line. If a capability list is added later, one copy will probably get missed.

I'll pull the capability clearing, including `PageImageableArea`, into its own internal method, `ClearCapabilities`. `Reset` calls it after clearing the printers, and the refill caller uses it in place of its hand-written list. I won't make the caller call `Reset` instead. That would wipe the printer collection and the selections and preview state, not only the capabilities. A test should check that after a refill every capability collection is empty and `PageImageableArea` is null, while the printer collection is still filled.